In the pirate lair lookup in PlanetLabel_SystemDiscovery, the loop variable is named `current`. That name says nothing about what it holds, and it reads like an enumerator's Current property. The loop should say plainly that it walks the colonized star systems found at the planet's node, with behaviour left exactly as it is.

The block runs only when colonizedStarSystemService is set and colonizedStarSystem is still null. It enumerates colonizedStarSystemService.GetValues for the node position of Planet.StarSystemNode. Each entry that is a PirateLair and differs from the stored one is assigned to colonizedStarSystem. The comment already says that with several lairs on a node, the last one enumerated wins. The logic is fine. The problem is only that `current` gives no hint of what is being iterated, and in enumerator-heavy code it is easily mistaken for IEnumerator.Current.

I'll rename it to systemAtNode, which ties the value to the node position it came from. This is a local rename confined to the foreach. Nothing outside the loop refers to the name, so nothing else needs to change.

I'm deliberately not touching the redundant inequality check or the last-wins behaviour, because this is a readability change only. Any test should confirm the same lair is still picked, including the last-wins case when a node holds several lairs.